Looking up furniture info by an id that is not in the furniture table currently throws a KeyNotFoundException, both on the first lookup and on every later one. Callers already handle a null result, which the method gives when the table is missing, so an unknown id should also come back as null instead of crashing.

The lookup has two paths once furnitureTable is present. If GetFurnitureMessagedDic already exists, it calls ContainsKey(furnitureId) and throws the result away, then indexes the dictionary directly. If the map does not exist yet, it loops over the furniture table to fill it and then also indexes directly. In both cases an id that is not in the table ends in KeyNotFoundException. The stray ContainsKey call shows the check was meant to guard the index and was never finished. The comment above that branch also says an unknown id throws, so it needs updating.

I'm guarding both index sites with a ContainsKey check that returns null, which matches the method's existing null for a missing table. TryGetValue would avoid the second hash lookup. I'm keeping the simpler shape that the dead call already suggests. Callers probably need a look to make sure they null-check. A test should ask for an unknown id twice and get null both times: once while the map is being built and once after it exists. Known ids should still return their entry.